Picking Race on the main menu gets no further than driver selection. Choosing a driver never leads to a track or a race. The split-screen race entry on the main menu is not handled at all. Quick race should go on from driver selection to track selection. From there the player can start a normal event or a challenge, and each race should come back to track selection with its results. Split screen should let each of the two players pick a driver. The players then take turns choosing tracks, and the rolling season standings should show after every race.

The main menu loop dispatches on the return value of the main menu: RACE goes to quick_race and OPTIONS goes to options, with nothing for RACE_SPLITSCREEN. quick_race runs the driver selection screen and breaks out when the player backs out. When the player goes forward, it just loops. So the flow dead-ends at driver selection. Nothing sets up event info, league or player count, and nothing launches a race. Split screen needs the same missing pieces plus per-player driver choice and season bookkeeping.

Rather than writing two parallel flows, I want one races coroutine that takes the number of players. Quick race calls it with 1 once the driver is chosen. The new split_screen coroutine calls it with 2 once both drivers are chosen. Inside, track selection gets the previous race's results (null the first time), whether this is split screen, and whose turn it is to choose. An ACCEPT return races the chosen eventID. A CHALLENGE return looks the scenario up in the default ScenarioWarehouse pack by scenarioIdx and uses that scenario's event id. Any other return ends the loop, which takes the player back to driver selection. After the race I read the results from DORNEMEXOptionsHub so the next track selection screen can show them.

Launching a race is its own small coroutine. It resolves the event info, takes the league from LeagueManager's current league, and sets event info, league and number of players on the options hub. It sets the current scenario, which is null for a normal event, and caches the track record before the race. I do that so track selection probably has the old record to compare against afterwards. Then it runs RaceLauncher.RunRace and clears the scenario afterwards. Clearing it matters because a challenge must not leak into the next ordinary race.

The split-screen driver flow loops on its own. A cancel on player 0's driver screen breaks out to the main menu. A cancel on player 1's screen falls through to the top of the loop, so player 0 picks again. A forward there runs races(2), and leaving track selection also lands back at player 0's driver choice. After each split-screen race I add an entry to the rolling season tracker for each player. The entry uses that player's QUICKRACE_PLAYER_ID, the results' TrackId, and the player's place and points. Then I show the rolling season update screen and pass the choice to the next player, modulo the player count. In single-player the chooser stays 0 and no season screen appears.

Outside this file, the test harness that builds the screens needs work. The driver selection and track selection prefabs now need their split-screen display objects wired up. The challenge popup needs its title and subtitle Text fields so the challenge path can be exercised. I should still check that the track selection handler and its return type actually expose the constructor and fields I am relying on.

Tests should pin the navigation. Quick race forward must reach track selection. Accepting a track must start a race with one player, and the flow must come back to track selection with results. Cancelling track selection must return to driver selection. The challenge path must set the scenario and clear it after the race. In split screen, cancelling player 1 must return to player 0, and races must run with two players. Season entries must be recorded for both players, and the chooser must alternate between 0 and 1.